The local variable holding the SyvaTro terms-and-conditions consent row is named tcSyvaTro, which is cryptic and inconsistent in casing with the rest of the code. Give it a descriptive name so the consent-building code reads clearly, without changing behavior.

When building the profile consent list, the view model creates a ProfileConsentModel.Item for the SyvaTro terms and conditions. The item's text is Strings.SyvatroAcceptTermsAndConditions, and the row is always shown as accepted and not editable. The item is stored in a local called tcSyvaTro and then added to ProfileConsents before opMarketing. The "tc" abbreviation is opaque. The "SyvaTro" casing also clashes with the lowercase "Syvatro" used in the strings resource and in ProfileConsentSourceType.Syvatro. I'll rename it to syvatroTermsConditionsModel, which spells out what the row is and matches that casing.

This is a pure rename of a local, so only the declaration and the single ProfileConsents.Add call use it, and nothing outside this method is affected. The insertion order stays the same, with terms first and marketing second, and so do the constructor arguments and initializers. I'll leave opMarketing as it is to keep the change narrow, though it could get similar treatment later. No new test is needed for a pure rename of a local.